After the scenario builder reads a component's header to list it in the catalogue, the component's XML file stays locked. Trying to save that component again, for example with the save command on the same Login.xml, fails because the file is still held open. Reading the catalogue should not keep any file open. The component must be savable right after its catalogue entry is built, without waiting for garbage collection to release the handle.

ReadXmlNodeText opens a StreamReader on filePath and reads one character at a time into txt. Until it finds "<" + nodeName + " " it checks the buffer after each character. Once found, it counts characters up to the closing '>'. It then returns either "" or the substring from startpos. The reader is never closed, and the doc comment even says so. The handle stays open until the finalizer runs, so a later write to the same file, such as a component save, can hit a sharing violation. That explains why saving Login.xml after building the catalogue breaks.

The fix that fits is to wrap the reader in a using block, so it is disposed on every exit: the early return of "", the normal return, and any exception during reading. Calling Close only before each return would miss the exception path and would repeat itself. The parsing logic stays exactly as it is. The returns move inside the using so that txt and startpos stay in scope. The sentence in the summary about the reader not being disposed has to go. A test should build the catalogue entry for Login.xml, check that its filename is correct, and then call SaveCommand on that same path. The save should succeed, which shows the file is no longer held.